The event-sink helper class exposes its cleanup as a public method named Finalize. That name clashes with the runtime's finalizer: the compiler probably warns about it, readers may take it for a destructor, and outside code can call it directly. I want Dispose to remain the only public way to unadvise every sink and release the connection point. A second call should still do nothing, and what gets released should not change.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Finalize takes the same lock as add and remove. If m_ConnectionPoint is set, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases the COM object, and nulls both fields, so a repeat call is a no-op. The trouble is the name. A plain public void Finalize is not a destructor, but it shadows the one the runtime knows about. The comment on Dispose talks about suppressing the finalizer as if this method were it. I want to keep the behaviour and give the method its own private name, ReleaseAllSinks. Making it a real destructor is the other route the name hints at, but that would mean running COM unadvise calls on the finalizer thread. That isn't what I'm after here. Whether the class already has a real destructor elsewhere is something I still need to check.

Inside the method I turn the null check into an early return and walk the list by index with an explicit cast to IMapEvents_SinkHelper. The list isn't modified during the walk, so this should behave the same as the foreach. Since the method becomes private, any other caller of Finalize would break. No other file changes, so probably nothing calls it, but I'll search to be sure. A test should check three things. After adding several sinks, Dispose unadvises each cookie once and releases the connection point. A second Dispose does nothing. Dispose with no sinks added also does nothing.